Saving the profile edit screen fails when the user's country was set somewhere else, such as another client or the cloud API, and that country is not one the app's country list offers. Opening the editor and pressing Save without touching anything should still work. It should show the usual "Profile updated successfully." message and keep the profile's existing country and ISD code, not lose them or crash. Users whose country the app does not list currently cannot update their profile at all.

When the profile is saved, the view model copies the edited fields into userProfile and takes CountryCode and IsdCode from SelectedCountry.code and SelectedCountry.phonecode. If the stored country code matches nothing in the app's list, SelectedCountry is probably left null when the editor loads. Dereferencing it at save time then throws, so the user never sees the success message. A country such as Liechtenstein, with "LI" and "+423", set from another client is enough to trigger this.

The fix I prefer is to fall back to the profile's own values when nothing is selected. I use the null-conditional form, SelectedCountry?.code ?? userProfile.CountryCode, and the same for IsdCode. Two alternatives exist. I could inject a synthetic entry into the country list, or force the user to pick a listed country before saving. Either one would change or lose data the user never touched. Keeping the existing codes means a save round-trips the profile unchanged. If the user does pick a country, that choice still wins. It is still worth checking whether the loading code leaves SelectedCountry null or throws earlier in this situation.

The test needs to reproduce the situation the way it happens in practice. I will sign in as Jan, then set his profile through the cloud API to countryCode "LI" and isdCode "+423". Next I open the editor from the menu and press Save without edits. I assert the "Profile updated successfully." message, then go back and check that the profile screen shows a phone starting with "+423 ". The profile change affects shared backend state, so the test reads the old profile first and restores it in a finally block. The helper returns what it replaced for that purpose.